Enemy projectiles detect hits inconsistently. Whether a shot registers against an enemy or a wall depends on where the projectile is in the level, not only on which way it is heading. Hit checks should follow the projectile's actual heading wherever it is in the world.

In EnemyProjectileFunction, the hit-check loop runs up to four times and stops early once hitEnemy or hitWorld is set. Each pass builds x and y by adding the cosine and sine of angleOfRotation, times projectileSpeed, to transform.position. The result is the next position, not a step, yet it is used as dir for the rays cast from the projectile. Unity normalises that vector, so the ray points in the direction of that world point as seen from the world origin rather than along the heading. Near the origin this is roughly right; far away it is badly skewed. The comment on dir already notes this.

The fix is to drop the transform.position terms so dir is just the heading times projectileSpeed. Casting from the projectile's position also stays correct. RegularProjectileFunction builds its temp vector the same way and needs the same fix. Once rays actually point ahead, the shared test setup in Scenes probably needs a shorter projectileHitDistance so a shot fired straight ahead by a player standing on the floor doesn't reach the floor. A test should fire projectiles at the same relative target from a position near the origin and from one far away, and expect the same hit result in both cases.